The challenge test that replays a stored Bullseye run currently reaches the leaderboard by calling it directly with a saved activity id, skipping the UI a player actually uses. It should instead open the first run the way a user would: through the session history view's challenges list and that run's target practice icon. That way the history navigation path is covered by the test as well.

Right now the test captures SessionAndActivityManager.Instance.CurrentActivity.Id right after starting the first Bullseye game. Back on the main menu it calls ChallengeLeaderboard.Create(true).ShowLeaderboardFor with that id, then waits briefly. This proves the results screen can render a stored run, but it never touches the history screen. A broken challenges toggle or history entry button would still pass. I want the test to drive the real flow: call SessionHistoryView.OnOpenView on the History object, click _challengesToggle, then click the TP icon of an item.

The history lists the latest run first, so the first run is probably _historyItems1 rather than _historyItems0. That depends on index naming and ordering, and I'll note it in the comment. With the direct call gone, the firstRun variable is unused and can go. The existing checks should stay as they are: the "FINAL RESULTS - 75 YD" header, shot lines "SHOT 1"/"TOTAL" and scores "50"/"50". Those values pin down that the icon opened the first run and not the newer one. The separate "wait 0.1" step probably isn't needed if the clicks settle the UI, but that still needs a look.